The button-colouring helper in this file has confusing parameter names. `SetColor` holds a drawable resource ID, and `SetColor2` holds the actual colour. Readers and callers misread which argument does what. The parameters should say what they hold, with no change in behaviour. This fits the wider clean-up of unclear local names across the project.

Today `SetColorButtonForNumber` takes an int named `SetColor` and an `Android.Graphics.Color` named `SetColor2`. The switch picks a `ToggleButton` by `NumberButton`. If the button is not null and the int is non-zero, the int goes to `Resources.GetDrawable`, with the Lollipop branch passing a null theme. If the button is not null and the int is zero, the third argument goes to `SetBackgroundColor`. So the int is really a drawable resource ID, and the name `SetColor` misleads.

I'll rename the int to `SetDrawable` and the colour to `SetColor`, and update every use inside the method. Positions and types stay the same, so the method's callers don't need to change. I'm keeping the existing naming style rather than rewriting the method or splitting it into two overloads, because this pass is only about clearer names, like the other local renames. The behaviour of the non-zero-ID check and both GetDrawable branches must stay exactly as it is. A quick check should confirm the project still builds and that buttons show the same drawable and colour states as before.